The data-usage consent dialog ("Atenção") shown before checking line status, and the power-save warning dialog, can be dismissed with the back button. Back never fires either button's callback, so the decision is left open. Both dialogs should require an explicit choice.

Right now the consent dialog built with alert_concordar_consumo_titulo and the power-save dialog built with genericTroubleTitle/msgPowerSave use the builder's default cancelable behaviour. A back press dismisses them without calling the positive or negative handler. For the consent dialog that matters because a worker thread waits on the callback: the comment in the negative handler says it releases the waiting thread with false. If the dialog is cancelled instead, that thread probably never gets an answer. The power-save dialog's callback(false) is skipped the same way.

I could add a cancel listener that maps back to "no", but that silently turns back into a refusal. Making both dialogs non-cancelable with SetCancelable(false) is simpler and forces a real choice. The existing test taps btnDiretomero and gets the consent dialog. I'll have it send "back" and assert that the "Atenção" dialog is still showing before it taps positive.